The rumination chart asks for its two series under fixed names in the app code rather than those of the chart type's legend, which probably come from the farm server. Where the names differ, a series is missing or empty. The chart should draw the legend's series instead.

Today AddGraphData asks SetChartDataTask for SeriesNames.RuminationConsistency, with a callback that strips the outline from area series only, and then for SeriesNames.TotalConsistency. It then adds two fixed reference lines at 100 and 120. The view model already has the graph type's legend in BaseChartVm.LegendItems, and each item's Setting carries a SeriesName. That legend is probably what the setup and the server define. So the two hard-coded constants are a second, separate source of names that can drift from it. I could rename the constants, but that keeps two lists to keep in step. Reading the names from the legend means the chart always asks for what the type declares.

The order is now load-bearing. Item 0 has to be the rumination variability, which gets the outline callback, and item 1 the average daily rumination. I'll note that in a comment. If the legend has fewer than two items, the indexing throws, so I still need to check that this graph type always supplies both. I also need to check whether unselected series from the setup still sit in LegendItems. The reference lines stay as they are. A test should open this chart and expect both series, named as in the legend, each with points.